The player singleton is exposed under the cryptic abbreviation `PlCtrl`. Quest scripts, shops, the bonus controller and tests all reach money, weapons and cars through it, so the code is hard to read and search. It should be called `PlayerController` everywhere it is used.

Right now `Quest2MainLine` goes through `PlCtrl.I` in two places. One checks `CarControl.IsPlayerCar` when the player enters the mission zone. The other, on completion, adds 50000 to `ControlMoney.Money` and gives 300 ammo through `ControlWeapon.AddWeaponAllAmmo`. The behaviour is fine and only the name is the problem. `PlCtrl` says little, and the same singleton is used in `QuestTutorMain`, `BonusController`, `ShopCar`, `ShopWeapon`, the SOLTAZO rewards switch and the test suites. I'd rather rename the type outright than add an alias or a wrapper, since two names for one singleton would keep the confusion alive.

This is a pure rename. Every call site has to move together, or the build breaks. The class declaration itself and any remaining references, including scene or prefab links to the script, still need a look so nothing is left pointing at the old name. The existing tests should pin this down unchanged. `SideMissionsTests` checks that rewards land in money and that the player car is recognised, and `ShopsTests` checks ammo and saved money. They only need their references updated and should pass without new assertions.